Stages whose driving-pressure method is code 1 are treated as "minimum active" pressures, but code 1 means at-rest pressure, and minimum active pressures are a stage option on top of method 0. Those stages get the wrong driving pressures and need reading correctly.

Right now `_DrivingMethod.MinimumActive` equals 1, so any code that checks a stage's `Drive_PressureMethod` against it treats at-rest stages as minimum active. The summary comment repeats that mistake. Codes from 17 on are listed as their own methods, but the calculation has no envelope for them, so they already fall back to the active pressures of method 0. I want the comment to say that plainly. I am keeping `MinimumActive` as a name and aliasing it to 0 rather than deleting it. That way existing references still compile and resolve to the active-pressure path, which is where the minimum-active option applies.

A duplicate enum value has risks. A Select Case with separate Case branches for `VerticalSoilStress` and `MinimumActive` would make the second branch dead, and enum-name lookups for 0 become ambiguous. I still need to check every use. At-rest has no member yet, so I also need to check how code 1 is handled. A test should pin down that a method-1 stage no longer gets minimum-active pressures, that method-0 results are unchanged, and that a code such as 17 gives method-0 active pressures.